When no game config has been loaded yet, the placeholder reel setup still tries to build the six-row no-win reels from the config and can fail. Without a config it should leave the current reels untouched, so startup and offline states do not break.

The fallback branch is entered when `_gameConfigProvider?.GameConfig` is null, when `_gameStateMachine.CurrentResponse` is null, or when the current response is fake. Inside that branch, the only early exit is after a free respin, where `PreviousResponse.FreeSpinsInfo.Name` is "freeRespin". Otherwise the code runs the six-iteration loop that fills `icons` with the no-win reels. That loop probably reads `GameConfig`. So a missing config is exactly what pulls execution into this path, and the same missing config is what the loop then depends on. That is likely a null reference.

I'll add a second early return right after the free-respin check, taken when the config is null, and extend the comment to say so. I'm not splitting the combined condition, because the null/fake-response cases with a valid config must still fall back to the no-win reels. Tests should cover three cases. With a null config, the method returns without throwing and leaves the reels unchanged. With a config and a fake response, the six rows are still filled. With a previous free respin, the method still returns before anything else.